ElementCollection is declared to hold Element objects and sits inside the devDept.Graphics namespace, but the code that uses it works with product binding rules. Every read through the indexer or the typed helpers (Add4, Insert3, Remove3, CopyTo3, IndexOf3, Contains3, both AddRange overloads) is therefore typed against the wrong class. Callers must cast, or cannot compile at all. The collection should be strongly typed to ProductBindingRule and declared where the rest of the licensing-side code can reach it without a graphics namespace. Existing member names and behaviour must stay as they are.

Today the indexer reads GetInnerList()[index] and casts it with `as Element`. Add4 returns the index from the inner list's Add. The other helpers forward straight to Insert, Remove, CopyTo, IndexOf and Contains on that same list. The storage itself is untyped, so retyping the public surface is enough: the indexer casts with `as ProductBindingRule`, and every parameter and array type follows. I keep the ContainerBase base class, the Dispose override and the odd numbered method names (Add4, Insert3 and so on). Callers probably bind to those names, and changing the storage would ripple far wider than a type swap. The base class's list accessor is AsList rather than GetInnerList here. I need to confirm ContainerBase exposes it under that name, because other members are being renamed at the same time (GetPrefix to GetName, GetAlphabet to GetCode on the key store).

Removing the devDept.Graphics namespace wrapper changes the type's full name. Any using directives or qualified references to devDept.Graphics.ElementCollection still need a look. The class stays internal, sealed and [Serializable]. Anything that persisted it under the old namespace would probably no longer resolve, so I should check whether serialized instances exist.

On behaviour, the `as` cast means a slot holding something other than a ProductBindingRule reads back as null rather than throwing. AddRange with a null array or a null collection still returns early and leaves the collection unchanged. The self-enumeration hazard in AddRange(ElementCollection) is untouched and deserves its own look. Tests should cover several things: an indexer set/get round trip; Add4 returning sequential indices; AddRange(null) leaving Count unchanged; Insert3 placement; IndexOf3 and Contains3 before and after Remove3; and CopyTo3 into a ProductBindingRule array at a non-zero offset.